Our report writer can only emit flat text, so nested report sections (for example per super element or per load case) cannot be visually set apart. We want sections with underlined headings and indented content, so longer hydro model reports stay readable.

The writer derives from a text writer base and has a Dispose override and a program-header routine. It has no notion of sections or nesting, so any structured output is left-aligned plain lines. I will keep an indent counter with Indent and Unindent methods. Unindent is clamped at zero so an unmatched call cannot go negative. I will override WriteLine(string) so every string line gets two spaces per level. For section titles, WriteHeader writes a blank line, the header, and a dash underline of the same length. It takes its own indent argument and calls the base WriteLine, so the current level does not double the margin.

One limitation: only the string overload of WriteLine is indented. Formatted or non-string writes and plain Write calls pass through unchanged. Callers probably build strings first, but that still needs a look. Tests should pin down the two-space step, the clamp at zero, the underline length matching the header, and that headers ignore the current indent level.